The LTE nonsignaling test setup assigns enum members that do not match the test-set enums as they are now defined. This affects the "no secondary carrier" band, the 10 MHz bandwidth, QPSK modulation, TDD configuration 4 and UL/DL configuration 1. The primary band and signal type are also unclear values that do not say plainly that this is an LTE FDD test on band 4. The setup should compile against the current enums and should state its configuration clearly: LTE FDD on band 4, no secondary carrier, 10 MHz, QPSK. This has to match the sibling LTE tests.

Two methods set the defaults in this class. The shared initialiser sets CaSccBand to RfBand.Unknown, SpecialSubframeConfiguration to Subframe4, UplinkBandwidths[0] to Bandwidth10MHz, UplinkDownlinkConfiguration to UplinkDownlinkConfiguration1 and UplinkModulations[0] to Qpsk. Lte_Set_Unique_Parameters sets Band to RfBand.BandNum21HalfRes and SignalType to SignalType.Lte. The enums now use names such as NONE, LTE_BC4, LTE_FDD, Bw10MHz, QPSK, LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The sibling tests also spell the same concept several different ways (Unknown, None, InvalidBand; Band18, LteEutraOperatingBand4). That tells me the old names are drift, not deliberate choices.

For the pure renames, I map each value to its current member and keep the meaning: no secondary carrier, special subframe 4, UL/DL config 1, 10 MHz, QPSK. Band and signal type are less mechanical, because BandNum21HalfRes is an unclear name. I choose LTE_BC4 and LTE_FDD. They match what the sibling tests settle on, and they match the band 4 uplink channel naming used nearby. I could pick per-file values instead, but that would keep the inconsistency this work is meant to remove. The TDD subframe and UL/DL fields stay populated even with an FDD signal type. They are probably ignored for FDD, but I leave them as they are rather than change behaviour here.

One edge case needs care. A sibling file builds a config key from the band's enum member name. Renaming the band therefore changes which key is looked up, and could silently trigger a fallback value. In this file DownlinkPowersForMeasurements[0] is set directly to -70.0, so that path is probably unaffected here. The key-based lookups elsewhere, and any stored config keyed on the old names, still need a look. I also leave the comment about the resource-block value being overwritten with 50 untouched. The other LTE test classes need the same renames so the whole set builds together.

A test should build the parameters through both methods and assert specific values. Band should be LTE_BC4, SignalType LTE_FDD, CaSccBand NONE with CaSccDownlinkChannel 65535, bandwidth Bw10MHz, modulation QPSK, and the TDD fields at config 4 and 1. That pins the intended configuration, not just successful compilation.